The scalper model exposes several quantity properties (default, reverse, stop-loss, take-profit, working) that all just return the same Quantity. They suggest separate per-purpose sizes that do not exist, which confuses readers. Callers should use one plain quantity, with order sizes unchanged.

Today DefaultQuantity, ReverseQuantity, SlQuantity and TpQuantity are read-only getters that return Quantity. WorkingQty reads and writes Quantity, and its comment ties it to the "property.WorkingQty" name in the settings list. None of them holds its own value, so every caller already gets Quantity, just under a name that hides that. I am dropping these five aliases and pointing callers at Quantity. Giving each alias real backing storage would bring in features and settings nobody has asked for. CloseQuantity stays for now because it still probably has callers.

The callers I know of are the reverse-order path, which should take its amount from Quantity, and ValidateLots, which should read Quantity in place of SlQuantity and TpQuantity. Other files probably also use these names. Anything that writes through WorkingQty, most likely the settings load/save code, needs a look so the stored quantity is still restored. Tests should check three things. A reverse order's amount equals Quantity. ValidateLots returns the same min, max and lot-step results for a given Quantity. A saved preset reloads with the same quantity.